The keyed latch's `Acquire` should guarantee that only one caller holds the lock for a given item at a time, but under contention it sometimes lets two callers hold it at once. This breaks the mutual exclusion that callers depend on. Waiting on one key must still never block `Acquire` or unlocking for other keys.

Today `Acquire` looks up the item's monitor under the `_lockedObjects` lock. If none exists, it creates one, enters it and returns. If one exists, it leaves the dictionary lock and blocks in `Monitor.Enter` on the monitor it found. The trouble is that `Unlock` probably removes the entry and exits the monitor. A waiter that wakes up then holds a monitor the dictionary no longer knows about. Meanwhile a third caller may have found no entry, added a fresh monitor and entered it. Both now return a `LatchUnlocker` for the same item, so exclusion is lost.

I want to keep waiting outside the dictionary lock, because taking the monitor inside it would stall every other key. So after `Monitor.Enter` I take the dictionary lock again and check that the item still maps to this same monitor instance. If it does, the caller owns the latch. If it doesn't, I exit the monitor and loop to retry from the lookup. The check must compare references, not just test whether the key exists, since a new monitor may have replaced the old one. I still need to confirm how `Unlock` removes entries so this check matches it. A test should run many threads on one key while counting concurrent holders, and assert the count never exceeds one.